Closed orders can be processed more than once. The order observer remembers only the most recently handled closed order, so once a second order closes, a later change event for the first one triggers its closed-order handling again. Each closed order should be handled exactly once.

Right now OrderObserver keeps a single static Guid, _processedClosedOrderId, and the closed-order branch runs whenever the order is Closed and its Id differs from that field. The field only ever holds the last closed order handled. Once another order closes, it is overwritten. Any further change event for an earlier closed order passes the check again, so the whole closed-order path runs a second time, including the 5-second block before payments are read. The comment on the field even says this.

I'll keep a static HashSet<Guid> of handled closed-order ids and gate the branch on HashSet.Add. Add returns false for an id already present, so the membership check and the recording happen in one call. Widening the existing single field can't give per-order memory, so it isn't an option. I'll leave _processedClosedOrderId in place and still assign it, since other code may read it; that needs a look. The set only grows, and it is not thread-safe if observers run concurrently, which also needs checking. A test should close A, then B, then send another change for A and assert A is not handled again.